The GridEX layout save and load code stores its state in fields with meaningless names like aba, aav, abl, zc, aaq, aag and aah. Nobody can tell which format style, colour, alpha setting or flag is being written or read without tracing each field back to where it is created, which makes layout bugs hard to find and review. These fields should get names that say what each holds, across every place that uses them. Saved layouts must keep the same keys and values, so layouts that already exist still load exactly as before.

The save routine writes each predefined format style only when IsEmpty() is false, and the load routine resets each style through DeserializeFiledFormatStyle and reads it back by key. After the styles come plain values: group row visual style, watermark transparency flag, background image draw mode, alpha level and modes, blend factor, flat borders, grid line colour and style, blend colour, and the override flag with its grid control style. Every one of these goes through fields named aba, aax, abj, zt, aac and so on. To know what "FilterRowInfoButtonStyle" really holds, I have to find abj in CreatePredefinedStyles and see that it is built with PredefinedStyle.SelectedFormatStyle. That lookup is the real cost I want to remove.

CreatePredefinedStyles already tells me what each style field is, so I take the names from there. aax becomes rowFormatStyleValue, aaz becomes headerFormatStyleValue, abj becomes selectedFormatStyleValue, abl becomes cardCaptionFormatStyle, and the rest follow the same pattern. For the non-style fields I go by what they control: zb becomes backgroundImageDrawMode, aaq becomes defaultAlphaLevel, aar/aas/aat become defaultAlphaMode, defaultBackColorAlphaMode and defaultForeColorAlphaMode, aab becomes defaultBlend, aae becomes flatBorderInHeaders, zt and zv become gridLineColorValue and gridLineStyleValue, aac becomes blendColor, afb becomes groupRowVisualStyle, and aag/aah become hasEditorsControlStyle and editorsControlStyle. aau, abn, abe and xj keep their current names for now, because I have not settled on their roles with enough confidence. A wrong descriptive name would be worse than an opaque one.

I rename only the fields, not the layout keys. One option is to make the keys match the new names. But the keys are the stored format, and changing "SelectedFormatStyle" or "BackColor" would make every saved layout load back into reset defaults. So the key strings, the write conditions and the load defaults all stay exactly as they are: -1 for ColorTransparent, true for DrawFlatBorders, SystemColors.ControlDark for the header colour, Center for the draw mode. Once the fields are renamed, a reader can see that many keys describe something other than what they hold. That is now visible, but fixing it would change the stored format, and that is outside this rename.

A few spots need care. The GridLineStyle write tests the GridLineStyle property but writes the backing field, so I rename only the field reference. The comments mention aac in the note about the two background keys and aah in the override-flag note. Both comments must use the new names, or they will point at fields that no longer exist. The ImageAlpha comment still mentions ve while the code uses watermarkImage, and I leave that comment alone here. The order of initWatermarkObject before the ImageAlpha deserialize stays the same.

Because these are private fields, every other use has to change with them. That includes CreatePredefinedStyles and CleanMemory, where each style's Owner is cleared and the field nulled. It also includes the related renames that belong to the same effort: selectionMode in the row selection code, and updateOnLeave, delayEditionOnClick and cellToolTipText in the property accessors. The compiler will flag any use I miss, but I still need to search the whole project for the old names inside comments and strings.

A test should save a layout with several non-default values: a few format styles changed, a non-Center draw mode, an alpha level other than -1, a blend of 0.5f, flat borders off, a non-ControlDark grid line colour, and the override flag on with a customised grid control style. It should then check that the saved output is identical to what the code produced before the rename, and that loading it restores every value. A second case should load a layout saved before the rename and check that each key lands in the field it always did.